Employee numbers can come out duplicated when several employees are added at the same moment, for example from separate requests. Adding one at a time works: numbers run 1, 2, 3 across all tenants as intended. Overlapping inserts can both read the same last number and both hand out the next one. Every insert needs its own number even when inserts overlap, and the single counter shared by all tenants must stay as it is. That counter is the thing these numbers exist for, so a repeat undermines it. A test should cover simultaneous inserts.

Today `NewAutoIdAsync` in the employee repository reads the "Max" entry from `_lastAutoIdCache` with the tenant switched to null, so all tenants share one counter. If the value is zero, meaning the entry is missing or expired, it takes the highest `AutoId` across every tenant with the `IMultiTenant` filter disabled. It then adds one and writes the result back under no tenant for a day. Each step is correct when it runs alone.

The trouble is the gap between the read and the write. The cache read is awaited, and against a real cache server it takes a round trip. Two calls that start together can both get 41, both produce 42, and both store 42. Nothing orders them. The same gap exists on the fallback path, where the max query is also awaited.

I want the whole read, increment and write to run as one section. A C# `lock` block won't do, because the body awaits and `lock` does not allow `await` inside it. A `SemaphoreSlim(1, 1)` with `WaitAsync` gives the same one-at-a-time behaviour and works with async code. It has to be static. The repository is probably created per scope or per request, so an instance field would give each request its own semaphore and block nothing. I considered an atomic increment in the cache, but the `IDistributedCache` abstraction offers no increment operation. Moving the numbering into a database sequence would change how the numbers are produced, not just fix the race. The semaphore leaves the logic exactly as it is and only serialises it. One caveat stays: a static semaphore only orders calls within one process. Whether the service runs as several instances needs a look, since separate processes would not be ordered by it.

The release must go in a `finally`. If the cache read, the max query or the `SetAsync` throws, a semaphore left held would block every later insert for good. The existing comments and the tenant switches stay inside the guarded block unchanged. That keeps the cross-tenant sharing and the one-day expiry as they are. The empty-table case still gives 0 from the max query and issues 1 first.

The test side needs a change too. The in-memory distributed cache answers at once, so concurrent calls barely overlap and the race would hide. In the test application I register a singleton `IDistributedCache` that derives from `MemoryDistributedCache`. Its `GetAsync` waits 10 ms after reading, much like a network round trip. That needs extra usings for threading, the caching types and `Options`.

The test first keeps the sequential checks that show numbers 1 to 4 run across tenants. Then it starts four inserts together with `Task.WhenAll` under no tenant, each with a distinct code. After sorting, the results must equal 5, 6, 7 and 8. That shows there are no duplicates and no gaps, and that the shared counter carried on from the earlier inserts.